The `LeaderboardPlayerInfo` component's two setup methods, `Initialize` and `Initialize_My`, take their first argument under the name `num`. That value is actually the player's leaderboard position: it decides whether a gold, silver or copper medal is shown, or it is written as text, and in the "--" case it means unranked. Because the name is vague, callers and readers have to trace the body to learn what to pass. The parameter should be named for what it holds in both methods, with no change in behaviour.

Both methods compare the first string argument against "1", "2" and "3" and set `num_UISprite.spriteName` to "GoldMedal", "SilverMedal" or "CopperMedal". Any other value is written into `num_UILabel`. `Initialize_My` also treats "--" as a special case: it sets the `UILocalize` key on `label_UILabel` to "Unranked" before writing the value. So the argument is clearly a rank, yet it is called `num`. That is easy to confuse with the `count` parameter next to it and with the `num_UISprite` and `num_UILabel` fields, which it only feeds into.

I am renaming only the parameter to `rank` in both signatures and every use inside the bodies, including the redundant `ToString()` call in `Initialize`. I am leaving the serialized field names `num_UISprite` and `num_UILabel` alone. Renaming a `[SerializeField]` field would break the references already wired in scenes and prefabs unless I also added `FormerlySerializedAs`. That is a larger, riskier change than this one needs.

Callers pass the argument by position as far as I know, so a parameter rename should not break them. A caller that uses the named argument `num:` would stop compiling, though, so I still need to search the project for that. Behaviour should be unchanged. A quick check should confirm it: "1", "2" and "3" still turn on the medal sprite with the right name, another value like "7" shows up in the label, and "--" passed to `Initialize_My` still sets the Unranked key and shows "--".